Tool catalogs pass each tool's sort position to the ToolDefinition constructor under different argument names. The computer network, CRC and concurrency catalogs call it "toolboxOrder", and the Gantt chart catalog calls it "order". Anyone writing or reviewing a catalog has to remember which spelling applies where, and the name "toolboxOrder" ties a general ranking value to one place it is displayed. I want every catalog to pass this value under a single neutral name. Every tool must keep exactly the same sort value, so no toolbox or menu changes its order.

Every static ToolDefinition in these catalogs is built the same way. The call passes the catalog owner (Default), a key string, a ToolType, a factory lambda and the concrete shape type, and then adds an integer as a named argument. In ComputerNetworkToolCatalog, CrcToolCatalog and ConcurrencyToolCatalog that argument is named toolboxOrder. In GanttChartToolCatalog it is named order. The integers differ from tool to tool, for example 520 for the cell phone, 1000 for the server, and 900 for the Gantt activity. The doc comments make clear that sorting follows this value and not the order in which the fields are declared.

The problem is the naming, not the values. One concept is spelled two ways, and "toolboxOrder" suggests the number only matters to the toolbox. The same number probably drives other sorted lists of tools, though I still need to check where ToolDefinition exposes it and who reads it. I am settling on "ordinal". It says "position in a sequence" and does not imply any particular consumer. It also does not overlap with a plain "order" that could be read as a verb or as a sort direction.

I am renaming the parameter itself rather than adding an overload or keeping the old names as aliases. The code suggests that alternative, because two spellings already appear to be accepted somehow. I need to see whether ToolDefinition currently has two constructors or whether one of the catalogs is already out of step. Keeping two names for one value is exactly what causes the confusion. C# named arguments are resolved at compile time, so once the parameter is renamed every caller that uses the old name fails to build. That is useful here, because the compiler lists every site I still have to touch. Callers that pass the value positionally are unaffected.

Besides these four catalogs, I need to update the ToolDefinition constructor and any other catalogs that pass the old names, and there are more of those outside these files. If a property on ToolDefinition is still called something like ToolboxOrder, I should decide whether it should follow the rename. Any sorting code that reads it will need a look either way. The doc comments on ComputerNetworkToolCatalog and GanttChartToolCatalog still talk about "order values" and sorting that "uses the order value". That wording is still accurate as plain English, so I do not have to rewrite it, but it is worth a glance.

The main edge case is silently changing a number while editing so many similar lines. Each value must stay exactly as it is: the Cluster entry at 620 and the Layer entry at 580 stay out of declaration order on purpose. Task stays at 1000 in the concurrency catalog, and the server stays at 1000 in the network catalog. Ties across catalogs, such as 1000 appearing in the CRC, concurrency and Gantt catalogs, do not change either, because nothing except the argument name moves. Reflection or serialization that refers to the parameter name could break, but that seems unlikely for a constructor argument. A quick search for the old names as strings is cheap insurance.

A test should pin down the resulting order per catalog, not the parameter name. For example, it should check that the network catalog's tools sort with the cell phone first and the server last, and that Layer comes before Cluster despite being declared after it. It should also check that the Gantt tools sort as Activity, TaskTable, Dependency, Task. A snapshot of the ordinal of every ToolDefinition key would catch any accidental edit to a number during the rename.